The main IDE window does not build. Its designer part sets up the menu bar, the status strip and the standard, debug, build, option and code-edit toolbars in InitializeComponent, but the class never declares the controls that this method creates. It also has no container for designer-owned components and no disposal of them. The main window code, which uses these same controls, cannot compile either. The form should build again, open in the Visual Studio designer, and release its components when it closes, with every existing control name kept as it is.

The designer part of FormMain ends right after InitializeComponent, with its SuspendLayout/ResumeLayout and PerformLayout calls. Everything that method assigns is declared nowhere in this file: the menus (menuFile, menuEdit, menuView, menuDebug and the rest), the status strip and its two labels, and the five toolbars with their buttons and separators. The `components` container is missing too. So every assignment in InitializeComponent refers to a name that does not exist. The main-window code I am restoring alongside it also depends on these fields. Its load handler, for example, hooks menuView.DropDownOpening. Nothing here can compile until the fields exist.

The usual place for these declarations is the designer part of the partial class, and I am putting them there. I am not scattering them across the hand-written part. The designer regenerates this file and expects to own these fields, and keeping them here means a later round-trip through the designer will neither duplicate nor drop them. Along with the fields I am adding the standard `components` field, initialised to null, and the standard Dispose(bool) override. That override disposes `components` when disposing is true and it is non-null, then calls base.Dispose. There must be only one Dispose override across the partial class, so I still need to check that the new main code file does not also define one. If it did, the build would fail with a duplicate member.

The field names must match exactly what InitializeComponent and the event handlers use. Some of them look odd, such as menuViewStardandToolbar, toolStripStardand, exportEEPORMDataToolStripMenuItem, and the generic toolStripMenuItem2 and toolStripMenuItem3 for separators. I keep them spelled as they are and do not tidy them. Renaming one here would break every reference in InitializeComponent and in the handlers, and probably resource keys as well. The types must also match what InitializeComponent constructs. Separators are ToolStripSeparator, the find box is ToolStripTextBox, the compile-version picker is ToolStripComboBox, and the two labels are ToolStripLabel. A mismatch there would surface as a type error and not a missing-name error.

The other changed code touches _eepromForm.UpdateView and a DebugDevice.ConnectDevice overload that takes a chip ID. Those are separate from this file, but they have to compile in the same build, so I cannot consider this fixed until the whole project builds. Dock forms such as the project, watch and EEPROM windows are fields of the hand-written part and are not designer controls. They stay out of this list. Listing them here would clash with their declarations there.

One edge case is that `components` may legitimately stay null if InitializeComponent never creates a container. The null check in Dispose covers that. The fields are all private, matching designer convention, and anything outside FormMain that reaches for a control should go through the form's own code. I should probably look for such external access, though I do not expect any.

For verification, the project should compile with no missing-member or duplicate-member errors, and the form should open in the designer showing all menus and toolbars. At runtime, opening and closing the main window should go through Dispose without an exception. Each toolbar and menu item should also still be wired to its handler, which confirms that the names line up.